In the index-mapping grid of the migration dialog, the per-row delete button removes the wrong mapping once the user has sorted the grid. The row that is actually deleted is the one at the same position in the unsorted data. The wanted behaviour is that the button always deletes the row it was clicked on, whatever the sort order. Otherwise wrong or missing index values get written to migrated documents.

Right now DeleteButtonClick takes FocusedRowHandle from the focused GridView and passes it to _dataTableMapping.Rows.RemoveAt. The handle counts rows in the view's display order. The DataTable index counts rows in insertion order. The two only agree while the grid is unsorted, so a sort breaks them apart and the wrong mapping is removed. The existing comment already says this. The fix is to resolve the handle through the view with GetDataRow(rowindex) and pass that DataRow to Rows.Remove. I'm not translating indices myself, because the view already knows the mapping, and this stays correct under filtering or grouping too. The rowindex >= 0 guard stays as it is, so the new-item row, which has a negative handle, is still never removed.

The dialog test should cover this. It adds a fourth mapping, szText02 → "Entwurf", that is added by mistake. It sorts the DataGridView inside gridControlIndexMapping descending on the "windream" column, which should put szText02 in display row 0. It then fires OnCellContentClick through reflection on the DeleteButton column at row 0 and pumps events. The migrated document must still carry szText01, dwInteger01 and dtDate01, and szText02 must come back null. That proves the sorted-view row was removed and the table-order row 0 survived. I should still check that the test grid's click actually reaches this handler's focused row.